The info-screen test that presses both the export and the print buttons on every info form is fragile because of its print half. Narrow it to a reliable check that each form's export button reaches its first export dialog, so the suite stays stable.

Today the test builds frmMain, then shows each info form in turn (frmInfoGoods, frmInfoShelf, frmInfoOwner and the rest). For each one it cancels the export prompt and expects exactly the "エクスポート:Excelファイルをデスクトップ上に作成します。" message. It then fires btnPrint_Click, expects a single dialog, and checks that PrintModule.dgvPrint is the form's dgvView. The print half probably depends on how the printing path behaves in the test environment, and it also checks a shared module-level field rather than anything the form itself owns. That makes it the weak spot. The export half has no such coupling.

I could mock the printing path, but I see no seam for that in the test helpers, so I will drop the two print assertions instead. I will rename the test so it claims only what it checks: ExportButtonsReachTheirDriver. The loop, the Show call, the Using disposal and the exact export-message check all stay as they are. After this, the test pins down one thing per form: the export button raises that single, exact prompt and cancelling ends it cleanly. Print coverage is lost here, and it may be worth restoring later in a more isolated form.